The SE3-type Jacobian helpers `Q` and `jacobianL` give wrong results for small, nonzero rotations. Their small-angle branch only fires when theta² is essentially zero. Just above that, the closed-form ratios lose precision to cancellation. When the branch does fire, it returns constants that are not the true limits, including an obviously wrong 120. Also, the large-angle `c` coefficient in `Q` does not tend to the same limit as the other terms. These functions should be accurate and continuous from zero rotation upward, because near-identity poses are common in optimisation and filtering.

Right now both `Q` and `jacobianL` compute their scalar coefficients from closed forms such as (theta - sin)/theta³ or (2θ - 3 sin θ + θ cos θ)/(2θ⁵). They fall back to fixed values only when theta² < Double.Epsilon. In C#, Double.Epsilon is the smallest positive denormal, not machine epsilon, so the guard is effectively "theta is exactly zero." For angles slightly above that, the numerators are differences of nearly equal quantities divided by high powers of theta, and precision collapses. The fallback values are also wrong. `Q` returns zero for s, c and d, and `jacobianL` returns 0.5, 0, 0, 120, when the true limits are nonzero and the last one is about 1/120, not 120.

I expand each closed form in a Taylor series and keep two terms. For `Q`, s tends to 1/6 − θ²/120 and d tends to 1/120 − θ²/2520. Expanding c's numerator, θ² + 2 cos θ − 2, gives θ⁴/12 − θ⁶/360. Divided by θ⁴ as the code does now, that tends to 1/12. That is probably a factor-of-two slip, since the standard coefficient is 1/24, so I also put a factor of 2 into c's large-angle denominator. That changes `Q` at every angle, so callers that compensated for the old value need a look. For `jacobianL`, the expansions give c1 ≈ 0.5 − θ⁴/720 (the θ² term cancels), c2 ≈ 1/6 − θ⁴/5040 (again no θ² term), c3 ≈ 1/24 − θ²/360 and c4 ≈ 1/120 − θ²/2520. Each agrees with the sin/cos series.

I considered keeping the constant fallbacks and only raising the threshold. That would still leave a visible jump at the boundary, because the constants are wrong and the quadratic correction is missing. Computing everything in extended precision is overkill. With a threshold of theta² < 1e-3, the first omitted series term is tiny relative to the leading constant. Above the threshold, the cancellation in the closed forms is mild enough to stay accurate, so the two branches meet smoothly.

Edge cases I need to cover are theta exactly zero, which now yields the true limits, and values just either side of 1e-3, where the branches must agree closely. The unused `theta5` and related powers are still computed in the small branch. That is harmless, but at zero it divides nothing. Both doc comments currently describe the Double.Epsilon fallback, so they need to describe the series switch instead.

Tests should pin each coefficient's value at zero to its exact limit. They should check continuity at the 1e-3 threshold by evaluating at theta² just below and just above it. They should compare `Q` and `jacobianL` at tiny nonzero angles against a numerical Jacobian, or against a high-precision evaluation of the closed form. A test at a moderate angle should confirm the halved c in `Q` matches the reference formula, so the large-angle correction is locked in.